Config constants are looked up everywhere by bare integer IDs such as 40, 31, 12 and 2, both in game code and in tests. Readers cannot tell which feature gate or setting each number means. Every lookup should say by name which constant it reads, so the code is easier to read and maintain.

The task test in this file asserts the military-rank tip by calling GetCfgConstVo(40), and only a comment explains that 40 is the military rank opening level. BaseTaskItem, ActCarnivalRewardItem, MainUI and the other tests repeat the same pattern with 31, 12, 2, 41, 3, 43, 5, 20–22 and 80. I'm replacing each literal with a named member on ConstForClient, such as MILITARY_OPEN_LEVEL, GUILD_OPEN_LEVEL and TOWER_OPEN_LEVEL. Each member has to keep exactly the ID the literal had, because a wrong mapping would quietly read a different config row and its desc.

I'm updating the test to use the same name the production code uses. Production and test then point at one symbol, and the assertion pins down that task 14 shows the const's desc. It no longer depends on a number that is easy to mistype. Behaviour should not change: the guild check still shows error code 3223 first, and neither panel opens. The existing assertions cover both points. Any remaining literal call sites in files not yet converted still need a look.